On-screen messages, such as the placement hint "Drag to a green tile to place.", do not fade out. The message prefab has fadeDelay 2 and fadeSpeed 1, but the hint just vanishes with no visible fade. It should stay two seconds, fade over about one, and only then go. A test should be able to see the alpha drop before the message disappears.

In SceneTable, the MessageManager's m_MessagesPrefab is built as one object with a Messages component. It sets fadeDelay=2, fadeSpeed=1 and an empty m_MessageManager, and nothing else. So Messages has no text label, no backing sprite and no m_ObjectsToFade list. The fade timing therefore has nothing to act on, and the message simply disappears when its time is up. The fix is to build the prefab the way the component expects. It gets two child objects, textLabel with a UILabel and slicedSprite with a UISlicedSprite. Messages.textLabel and Messages.slicedSprite point at them, and m_ObjectsToFade lists both with their component types. I am wiring the references through the prefab table rather than having Messages look up its own children, because the table is where every other prefab gets its wiring.

A test should check that the hint label's alpha falls below 1 while the label is still active. That rules out a message that goes without fading. It should also check that the message count is zero after the wait. To make fading visible on screen, the Dump command should print, for each object, the alpha of its first enabled widget below 1.